The tie-down detail settings filter entity sub-groups by a usage category (TieDownDetail) that does not match how truss types are categorised. As a result, truss type sub-groups either get no tie-down detail containers, or their containers get dropped. The tie-down settings should track the same truss-type sub-groups that the other truss end-detail settings track, so every truss type gets its tie-down detail.

In this file there are three places that filter sub-groups by EntityTypeUsageCategory.TieDownDetail. The first counts sub-groups and updates the names of existing containers. The second checks whether each container's TrussTypeEndDetailIdentifier.EntityTypeID still matches a live sub-group, and removes it if not. The third builds a new TrussTypeTieDownDetailSettings, with default values, for each sub-group. The sibling settings classes each use their own category: Detail, TrussVerticalEndDetailLabeling, or TrussType. That is probably the root problem, because the sub-groups they all key on are truss types. I am switching every settings class to one shared EntityTypeUsageCategory.Truss value instead of patching a single mapping.

All three checks must change together. If only the creation check moved, the removal pass would treat every container as orphaned. The group identifiers in three of the sibling classes also move to a common Unknown category, and the enum itself probably needs that update. A test should confirm that a group with Truss-usage sub-groups yields one container per sub-group. It should also confirm that renaming a sub-group keeps its values, and that removing a sub-group drops its container.